The menu selection handler in the master-detail page spells out the Administration page's fully qualified namespace both in the type check and in the constructor call. That makes the branch noisy and harder to keep in step with the other menu branches. It should read cleanly, and the behaviour must stay exactly the same.

When a menu item is tapped, the handler compares item.TargetType against typeof(torderex.edu.lb.pages.Administration). On a match it builds a NavigationPage around a new torderex.edu.lb.pages.Administration(item, lang) and sets it as Detail. It then clears menuPage.ListView.SelectedItem and sets IsPresented to false. The code already sits inside namespace torderex.edu.lb.pages, so the short name Administration resolves to the same type, and the long qualification adds nothing. I'll use the bare name in both places. I'll also add a using alias that maps pages to torderex.edu.lb, so that if a qualified reference is needed later it can be written as pages.something.

The risk is name resolution. If another type called Administration is in scope, whether from a using directive or a nested type, the short name could bind to the wrong class or become ambiguous. I need to check that before relying on it. I also need to check that the new alias doesn't clash with an existing identifier named pages. No behaviour changes, so a test only needs to confirm that tapping the Administration item still opens the Administration page, clears the selection and closes the menu.